The host check-in screens are being wired up, but the app-wide resources they rely on are missing. Guest rows need a converter that turns a guest's last-online time into a badge. Tappable frame "buttons" need a shared base style. Without these, the check-in pages can't find their resources.

The method that builds the application resource dictionary registers styles section by section, each tagged with its feature. The last one right now is the tickets header style, based on BoldLabelStyle. Host check-in (HOSTCHECKIN) is arriving with its view models, pages, navigation mappings and a CreateGuestAsync data call. Its layouts probably look up a last-online badge converter and a FrameButton style by key, and neither is registered yet. I'll add both here, under the same comment-tagged convention, so the pages can reference them as app-level resources and don't each declare their own copies.

FrameButton targets Frame. It turns off HasShadow and takes its background from the existing PrimaryButtonColor entry. Because that value is read from the dictionary when the style is built, that entry has to be registered before this block; I'll check that it is. LastOnlineBadgeConverter needs to exist as a type in the project. A test should resolve both keys from the resources and confirm that FrameButton's setters hold false and the primary button color.